The Calculator module declares the Win32 WinHelpA and LineTo imports again in many of its partial files, with inconsistent signatures. The documentation itself says Evaluate calls neither. I want those unused, duplicated external declarations gone so the module is simpler and consistent.

This part of Calculator opens with Public Declare statements for WinHelpA in user32 and LineTo in GDI32. Its summary says Evaluate calls neither. The same pair is repeated across other partial files of the same module, which probably collide or at least clutter, since they all merge into one type. The copies also disagree. One passes the help file ByRef with Ansi. Another names the last parameter dwDate. Keeping one copy would still leave me choosing between those signatures for code that, as far as this file shows, does nothing with them.

I remove the declarations and their comment here, and do the same in every partial file that repeats them. Evaluate's own summary and logic stay as they are. Before finishing, I still need to search the project for any caller of WinHelpA or LineTo, because removing every copy would break such a call. A clean build is the real test. Evaluate's results should not change at all.